Creating a project-management item or checklist item in a topic whose key has not arrived on this device fails quietly. The error is only logged, and the caller gets an object with no ID. Creation should fail visibly, so no half-made, unsent item is ever handed out.

Today the message-wrapper constructors call the host to save and send an encrypted message, for example through SaveMessageSendEncrypted in the ProjectMgtItem constructor. The call sits in a try/catch that only passes the exception to EH.StdLogException. When there is no topic key, the save throws, the exception is swallowed, and the constructor still returns. For ProjectMgtItem that means m_itemID stays null and the object looks usable. The comment there even says the error is only logged. I want the exception rethrown after logging in each of these wrapper constructors. I am not adding a validity flag, because callers would have to remember to check it. Logging stays so diagnostics are kept. The comment needs updating to match. Call sites that relied on the swallowing probably need a look.

The existing test should also pin this down. In a fresh keyless topic, a GUID string that was never set up, creating a ProjectMgtItem and creating a ProjectMgtCheckItem should both throw. I use ThrowsAny because the exact exception type comes from the host. The test name changes to say that nothing unsent is made.